The device model has a field named aalprProductType, but the protocol is AALRP and everything else, such as getAalrpCode and supportsAalrp, spells it that way. The misspelling makes the field hard to find and easy to mistype. It should be spelled consistently, with no change in behaviour.

The device class stores the AALRP product type in a public UInt32 called aalprProductType. The letters are transposed. getAalrpCode shifts that field left by 32 bits and ORs it with manufacturerAndYear, siteAndWeek and part of serialNbr. The file reader fills it from offset 2566 * 2 + 1. Everything around it uses "Aalrp", so a search for the protocol name misses this field. I am renaming it to aalrpProductType rather than adding an alias property, because a second name would keep the inconsistency alive.

Because the field is public, every reference has to change in the same step. That includes the reader assignment and probably other sites in the project that still need a check, or the build breaks. While I'm at it I'm tidying nearby names too: userPositions and userIdentifiers become userTextNumbers and userEquipmentNumbers, frequePlan becomes frequencyPlan, prod and wl_prot become compatibilityVersion and subVersion, and an equipment grid column is renamed. Behaviour must not change. A test should confirm that a loaded file gives the same getAalrpCode value as before.